Two problems. When a weighbridge is connected but sends no data, reading the weight hangs forever instead of failing and being reported. Separately, images built from stored byte arrays break when they are later drawn or saved. Both should work reliably.

The serial port for the weighbridge is configured with ReadTimeout set to -1, which means an infinite wait. If the device is connected but silent, the read blocks forever and the operator gets no error. I want a finite timeout, 5000 ms, so the read throws a TimeoutException and ends up in the handler for that. It still needs a look whether the read path actually catches TimeoutException and shows something useful. A test should check that a silent port gives up after the timeout rather than hanging.

The byte-array-to-image helper wraps the MemoryStream in a using block and returns Image.FromStream from inside it. GDI+ keeps reading from that stream for the whole life of the image, so once the stream is disposed, later drawing or saving can fail. I will pass an undisposed MemoryStream instead. The stream only holds managed memory, so leaving it open costs nothing real. Copying into a new Bitmap would also work, but it is more work for no gain. A test should save or draw the returned image after the method returns.